When two project files are synchronized, the replace step for sysname-to-drawing links looks up the existing row by sysname alone. The link table's key is made of four parts: the link GUID, the figure handle, the drawing and the sysname. A sysname linked to several drawings or figures can therefore have the wrong row overwritten. Each replaced item should update exactly the row it corresponds to.

Today, both the "replace in this" and "replace in that" loops call the base FindByPrimaryKey with only SysNameID.Value. They cast the result to SysnamesDrawingsSysnames and then copy every column that is not in the primary key. The comment even says the row is located by SysNameID alone. A SysnamesDrawingsSysnames row is identified by SysDrawSysGUID, FigureHandle, DrawingID and SysNameID together, so a single-part lookup either hits the wrong row or fails against the four-part key. The same sysname can appear on many drawings and figure handles, which makes this a real data-corruption risk during sync.

The fix is to call the collection's typed FindByPrimaryKey overload with all four values, on this and on IncomingCollection, and to drop the cast. I'm keeping the existing column-copy loop and its skipping of key columns, so identity is preserved. The same pattern exists in the cables-drawings and sysnames-cables collections, and it needs the same treatment there. Other link collections probably need a look too. Edge cases: DrawingID and SysDrawSysGUID are nullable and are dereferenced with .Value, so a copy missing those would throw. FigureHandle is passed as-is. A test should sync two files where one sysname is linked to two drawings, change data on only one link, and check that only that row changes.